Csla.WORMapper.Util exposes a public static `Debug` class that only formats a business object as its type name plus primary key for debug output. It is not part of the mapper's real public API, so it should no longer be public surface of the library.

In Csla.WORMapper.Util, `Debug.ToString(object)` returns "(null)" for null input. For an object that implements `IPrimaryKey`, it calls `GetPrimaryKeyValue()` and swallows any exception, then returns either the bare type name or the type name with the key in brackets. It is a convenience helper for log text. Being public and static, it also shows up as API and can clash with `System.Diagnostics.Debug` for callers who import both namespaces. Along with this I am making `ReflectHelper` internal, so the Util namespace stops leaking helpers.

I am deleting the class rather than making it internal. It probably has no remaining callers, but I still need to search the solution, including tests and diagnostics code, before removing it. Any caller that relies on the "(null)" text or on the bracketed key format would have to inline that logic. No test needs to pin this down beyond the build still compiling without `Util.Debug`.